The test for LoadUserRight seeds the rights tables with a system called "PIPE", used as the right type, as the top link and as the prefix of the user's right id. Real rights data identifies a system by its number, and the top-link column holds a number. So the test proves only that hiding works with data the host never produces. It should seed system-number data of the real form and still show that items, groups and the print page the user lacks are hidden.

Today the test inserts two SECURITY_RIGHT rows, OpenPipe/打开 (id 1) and MapPrint/打印 (id 2). Both rows carry 'PIPE' as RIGHT_TYPE and 'PIPE' as the top link. It gives zhangsan the single user right 'PIPE@1' and calls Manger.LoadUserRight with "PIPE". It then expects the open button visible and the print button at Never. As I understand the rights data, RIGHT_TYPE and the top link are both the system number, and the top link is numeric. A quoted name in that column probably only works because the test database is loose about types. The test may therefore pass for a reason that has nothing to do with how the host calls LoadUserRight. I would rather fix the fixture than teach LoadUserRight to accept names. The host passes system numbers, so that path is the one to pin.

I'll use system 7. Both rows get RIGHT_TYPE '7' and top link 7, written as a number. The user right becomes '7@1', and the call passes "7". All four places have to agree, because the user right id has the form system@id and must match the system argument. Otherwise the test would hide everything and fail on the open button instead of checking the filter. The assertions stay as they are: 打开 stays visible, while 打印 and its print tab page are hidden. I'll also note in the comment that the type and the top link are the system number.